The IoT device endpoints fail in three ways. Searching MapMyIndia credentials can crash when a credential has no client ID or no search term is supplied. The search also does not reliably leave out credentials that have no client ID. Filtering devices by an asset that has no device mappings returns every device instead of none. Syncing devices can crash when a snapshot is flagged as existing but is actually missing. I want empty client IDs always left out, search to work safely, an empty result for unmapped assets, and no crash on a missing snapshot.

The MapMyIndia branch filters credentials with a predicate whose grouping is wrong. The parentheses wrap only "client ID non-blank AND search term blank", and the ContainsTerm check sits alone on the other side of the OR. So whenever that first group is false, the second side runs unguarded. If the ClientId is null, ToLower throws. If the search term is null while the ClientId is blank, SearchTerm.ToLower throws. A credential with an empty client ID can also slip through the second branch. I want the non-blank ClientId check to gate everything, with the search condition as an OR of "no term" and "contains term" inside it. That is only a change of parentheses. Short-circuiting then keeps both ToLower calls from ever seeing null, because SearchTerm is only lowered when it is not blank.

In the device listing, the comment says plainly that an asset with no mappings adds no deviceIds parameter, so the connector query is not narrowed. A user filtering by such an asset therefore sees every device in the org, which is the opposite of what the filter means. I could try to send an empty deviceIds list, but how the connector treats an empty parameter is unclear. Returning early avoids the call entirely. I return Success with zero TotalNumberOfRecords, an empty Devices list and the usual success message, so callers get the same shape as a normal result. The existing null check after it becomes redundant, but leaving it does no harm. I also update the comment to match the new behaviour.

In the two sync paths, the code trusts isDeviceSnapshotExist and then dereferences deviceSnapshot.OdometerStartReading. If the flag and the object ever disagree, for example when a lookup reports existence but yields null, this throws. It would probably abort the whole sync for that device. Adding a null check next to the flag in both places is the smallest guard. I have not changed how the flag is computed; that is worth a look separately.

Tests should cover these cases. A MapMyIndia search with a null search term and some credentials that have null or blank client IDs should return only the credentials with client IDs and not throw. A search term should match case-insensitively and ignore surrounding whitespace. An asset filter whose mappings come back empty or null should return zero records without calling the connector. A sync where the snapshot flag is true but the snapshot is null should complete without creating a usage record.